When the connection to the web service drops while a reset alarm, a new setpoint, an operation mode change or a pen update is still in flight, the failure surfaces only when the asynchronous call completes. Nothing handles it there. The error is not logged and the network status stays as it was, so the PDA carries on as if it were connected. The PDA should log these failures and show that it is disconnected, as the other calls already do. Once the server is reachable again it should reconnect, including after an earlier reconnect attempt gave up.

Today each completion callback calls its End method directly: EndresetAlarm in ResetAlarmDone, EndnewSetpoint in newSetpointDone, EndchangeOperationMode in changeOperationModeDone, and EndupdatePdaPen in updatePdaPenDone. When the server cannot be reached, the End call throws a WebException. That exception escapes a callback that probably runs on a worker thread, so nobody logs it. ActualNetworkStatus is never moved away from its current value, and the rest of the PDA keeps behaving as online. The synchronous calls already handle this case by logging and setting OnlineDisconnectedFromImportExportServer. The asynchronous ones need to do the same.

I'll wrap each End call in a try/catch for WebException. Each catch goes to one small private helper that writes the call name and the exception message to ErrorLogger_BC and sets ActualNetworkStatus to OnlineDisconnectedFromImportExportServer. One helper keeps the four callbacks identical and puts a distinct tag such as "***newSetpointDone***" in the log, which a test can look for. I am catching only WebException, not every exception, to match what the other calls treat as a lost connection. Broader failures should still show up loudly.

updatePdaPenDone needs more care than the others. It uses the Result and the out pdaPenId afterwards to mark the pen as updated. On failure it has to return straight after logging, so the pen is left unsynchronised. The intent is that the pen is sent again once the connection comes back. I should check the resend path to confirm that an unsynchronised pen really is picked up again.

The reconnect logic also needs fixing, otherwise "disconnected" could become permanent. In the method that starts reestablishConnectionThread, tryingToReestablishConnectingToWebService is set to true only after Start(). The flag is meant to be cleared when the thread finishes. If the thread finishes quickly, it clears the flag before the starter sets it. The flag is then left true with no thread running, and every later loss is ignored. I'll set the flag before Start(). The loop in the thread method also seems to clear the flag only on a successful reconnect; I need to confirm that. If it ends without reconnecting, the flag stays set, so I'll clear it unconditionally just before ThreadDone. That way a later loss can start a fresh attempt. What actually triggers the reconnect after the status changes also still needs a look. I expect it is the status change itself or the service watcher.

Related threading bookkeeping elsewhere probably follows the same pattern. Registering with ThreadStarted before Start avoids a race with ThreadDone, and threads that stop normally should also report ThreadDone. I'll make those changes alongside this one.

A test should point the agent at an unreachable address and issue AsyncNewSetpoint and AsyncUpdatePdaPen. It should wait until the error log contains both callback tags, then assert that ActualNetworkStatus is no longer Online. In a finally block it should restore the real URL, then wait for the status to return to Online. That pins down both halves: the failure is noticed, and the reconnect still works afterwards. The log file should be read with shared read/write access, because the logger may hold it open.